The slime road particle trail code keeps a spare class-level vector and fills its x, y and z fields one at a time to place each particle between the old and new ball positions. The placement should be written clearly, without that scratch field.

In Update, while spawning trail particles, the script marks each slot enabled, resets its scale to startSize, and then builds the position by writing oldPos plus tempVec times i into the member tempVec1, one component at a time, before assigning it to objs[current].position. That field exists only as scratch storage. Vector3 is a value type, so writing oldPos + tempVec * i directly gives the same result per component and allocates nothing on the heap. The per-field version saves no garbage and just adds noise. I'm doing the same cleanup in SlimeRoad_MaterialEmission, where tempColor goes away, and in SlimeRoad_Target, where tempFloat goes away.

I will drop tempVec1 entirely and assign the expression inline. I am keeping tempFloat and tempFloat2 here because Update probably still uses them. I also need to check that nothing else in this file refers to tempVec1. A test should confirm that the spawned particles still sit at oldPos + tempVec * i for each i, and that the current index still wraps when it reaches max.